The public entry point for validating an .rvs registry stream names its arguments misleadingly. The flag really means "this stream is being imported", and the dictionary holds the employer's allowance types keyed by name. Callers outside the entities layer, such as UI code, also need to reach the current NHibernate session.

Today `ValidateRvs` takes `forSave` and `sporuriAngajator` and hands both straight to `helper.ValidateRvs`. In practice the flag is set when an .rvs file is imported. The dictionary maps names to `TipSporAngajator`, so it holds types, not allowances. Import matches these types by name, which is why the UI wizard now rejects a duplicate name. I am renaming them to `forImport` and `tipuriSporAngajator` so the call site states its purpose. Defaults and forwarding stay as they are. `ValidateState` still calls its own flag `ForSave`, and I am leaving that alone for now. Any caller that passes `forSave:` or `sporuriAngajator:` as named arguments stops compiling, so I have to search for those. Positional calls are unaffected.

`CurrentSession` is private. It binds a session to `CurrentSessionContext` when none is bound yet. I am making it public instead of adding a second accessor, so outside code shares the same bound session rather than opening its own. A caller that triggers the bind probably also becomes responsible for ending that session's lifetime, and I still need to check how that is handled. A test should confirm that `forImport` and the type dictionary reach the helper unchanged, and that two calls to `CurrentSession` return the same bound session.